The yield-alarm logic drives the alarm output by raw channel number 1 in several places. The places are the 3-consecutive-NG check, the overall-yield-below-warning check with its clear branch, and the per-cavity consecutive-NG check. Nothing in the code says that channel 1 is the PLC alarm line, so it is easy to wire or remap it wrong. The alarm should be set and cleared on the named PLC alarm output, so that the intent is readable and all the alarm paths stay in agreement.

Right now `IOBoardHandle.Instance.SetOutPut(1, true)` is called when `saveModel.ContinuousNG[0] >= 3`, when `saveModel.Yield[0] < saveModel.WarningYield`, and when a single cavity's `ContinuousNG[CurrentInfo.Trigger] >= 2`. Each of these calls is gated on `AlarmActive`. The alarm is cleared with `SetOutPut(1, false)` in the `else if (ContinuousNG[0] < 3)` branch, and that clear is not gated on `AlarmActive`. The literal 1 is a magic number. The only comments next to it are "报警IO" and "报警", so a reader has to go and check the IO map. If the board's channel assignment moves, four separate literals need to be found.

The project already has an `Out` output enumeration, and it probably includes an entry `PLC报警`. I plan to pass `Out.PLC报警` at all four call sites. That keeps the set and clear paths tied to the same named output and avoids adding a new constant in this file. I still need to check two things: that `SetOutPut` has an overload taking `Out`, or that the enum converts as intended, and that `Out.PLC报警` really maps to the physical channel that 1 meant. If the enum value differs, this is a behaviour change and not just a renaming, and the wiring should be confirmed.

The conditions, thresholds and log messages stay exactly as they are. The ungated clear also stays as it is, because only the argument changes. A test should check three things. First, a third consecutive overall NG, or low yield, turns the PLC alarm output on when `AlarmActive` is true. Second, a second consecutive NG in one cavity turns it on. Third, recovering yield with fewer than 3 consecutive NGs turns that same output off.